The RLC matrix tool's form class, opened from the ribbon's "ajv" item, is named PK. The name says nothing about what the form does, so it is hard to find and to follow in the main window, the grid helpers, the enum comments and the tests. The form should have a name that describes it as the RLC matrix form. Its behaviour should not change.

Today the form that converts an impedance matrix to R, L and C values is declared as PK, a subclass of CD that takes an IApplication. MainWindow.PJ looks it up with FormsHelper.Exists<PK> and GetForm<PK>, or creates a new PK, calls RN, registers it through DocumentsHelper.O and shows it. The grid-column helper's summary and the project-state enum comment both refer to it as PK. InitializeComponent builds its ComponentResourceManager from typeof(PK). The two RLC tests in Tests.Part003 fetch the form with GetForm<PK> and read the gridImpedance field by reflection.

I'll rename the type to RlcMatrixForm. That means updating the constructor, the typeof in InitializeComponent and every reference in MainWindow.PJ. The typeof matters because the resource manager keys on the type name. If the form has an embedded .resx, it probably needs renaming to match, which I still need to check. I'll keep the field names such as gridImpedance unchanged, because the tests reach them by string. The two tests should still click "ajv", get the form as RlcMatrixForm, and find R, X and L unchanged.